If I mute audio from the pause menu and then unpause, whether by pressing menu again or by clicking Resume, the sound comes back on even though the mute toggle still reads off. The mute choice should survive resuming. Leaving the game should still restore audio.

In LeaveGame, both ways of unpausing, the menu toggle path and the Resume method, set AudioListener.pause to false and Time.timeScale back to 1. The audio button keeps its own audioIsMute state and swaps AudioOn and AudioOff. So a player who mutes and then resumes hears sound again while the UI still shows muted. I will make both unpause paths set AudioListener.pause from audioIsMute rather than forcing false. ExitGame currently sets only Time.timeScale, so I will add an explicit AudioListener.pause = false there. That way a muted session doesn't leave the listener paused after exit.

In PlayerTests, after clicking LeaveGame.Audio, the test should pin down that the pause stays true after "press menu" twice. It should also stay true after "press menu" followed by clicking LeaveGame.ResumeGame. After unmuting and exiting, the test should assert that AudioListener.pause is false and timeScale is 1.